Service names that contain double quotes or apostrophes come back from the service list endpoints mangled. The JSON responses today strip backslashes and mishandle escaped ampersands. Names like Blood "camp" or Food & "clean" water's should round-trip exactly through AddService, UpdateService, GetAllService and GetAllServiceicon.

The service tests use plain names like "Blood camp" and "Food & water". Those names never exercise the escaping path, so they pass even though the web service output is broken. In the handlers I'm fixing, the serialized JSON has every backslash stripped. That turns an escaped quote into a bare quote and leaves invalid JSON. Then "u0026" is replaced without its backslash, so any text containing that sequence could be altered. The service list methods probably follow the same pattern, which still needs a look.

I want the tests to pin the behaviour down with names that carry double quotes, an apostrophe and an ampersand together. The AddService test should assert exact equality on the name read back through GetAllService and GetAllServiceicon, and the UpdateService test should do the same after an update. The Gujarati name should keep working. The server side should stop deleting backslashes and should only turn the literal \u0026 back into &. A plain Replace of "\\" would corrupt legitimately escaped content.